Importing operating data from the previous year can leave the Betriebsdaten view stuck in its busy state. If anything fails during the import, the busy flag is never cleared. That includes loading the mandant settings, copying the data, and rebuilding the menu. The user is left with a blocked view and no explanation. What I want is that the busy state always ends when the import ends, however it ends. When the import fails with an error, the user should see the existing "copy unsuccessful" message rather than the view silently hanging.

ImportFromLastYearAsync sets BetriebsdatenViewModel.IsBusy to true. It loads the mandant settings on a background task through Management.GetMandantSettings and shows the import dialog with them. If the dialog comes back successful, it awaits CopyDataAsync from last year into the current year, then awaits InitMenuAsync, and then alerts success or failure depending on the returned bool. Only after a successful copy does it switch the view type to GeneralInformation. The single reset of IsBusy to false sits at the very end of the method, as straight-line code. The existing comment already admits that an exception from any await skips that line.

That is the root cause. Three awaited operations can throw: the Task.Run around GetMandantSettings, CopyDataAsync, and InitMenuAsync. Any exception from them propagates out of the method with IsBusy still true. The dialog call and the alerts are synchronous, but they could in principle throw as well. Because this is probably driven from a command, the exception likely either disappears or surfaces somewhere unhelpful, while the UI stays locked.

I will wrap the whole body after setting IsBusy in try/finally and reset the flag in the finally. That covers every exit path: a cancelled dialog, a successful copy, a failed copy, and an exception. I also add a catch for Exception that shows the existing CopyInventoryDataUnsuccessful alert. One alternative is to only add the finally and let the exception propagate. For an async method invoked from the UI, that probably means no feedback at all. Another alternative is to catch around each await separately. That would duplicate the alert and complicate the flow without giving the user any better information. Reusing the same localized "unsuccessful" message keeps the wording consistent, and it means no new strings are needed. The catch goes in this file, so I add a using for System to reference Exception.

There are edge cases. If GetMandantSettings throws, the dialog never opens and the user now sees the unsuccessful alert; the message talks about copying inventory data, which is slightly off for a settings load but acceptable. If CopyDataAsync throws, the menu is not rebuilt, because InitMenuAsync comes after it in the try. Previously the menu was also not rebuilt in that case, so nothing regresses. However, partially copied data might not be reflected in the menu until the next refresh, and that is worth noting. If InitMenuAsync throws after a successful copy, the user gets the unsuccessful alert even though the copy went through. That is misleading, but still better than a frozen view. The view type is not changed on any exception path, which matches the existing rule that only a successful copy leaves the view. A cancelled dialog behaves as before: nothing is copied and IsBusy is reset.

Nothing else in the project needs to change. The method's signature is the same, and the dialog and alert APIs are used as before. The catch swallows the exception without logging it. I should check whether the project has a logging facility that ought to record it, but I won't invent one here.

A test should pin down three things. First, IsBusy is false after the method completes when GetMandantSettings, CopyDataAsync, or InitMenuAsync throws. Second, in those cases the unsuccessful alert is shown once and the view type stays unchanged. Third, the existing paths still work: cancel resets busy without alerts, a true copy result shows the success alert and switches to GeneralInformation, and a false result shows the unsuccessful alert and stays. That likely requires substituting the dialog service and copy handler, which may need a look at how injectable they currently are.